When a trade robot is deployed, its folder sometimes gets added to the trade robots paths list twice, or a duplicate slips in. The duplicate check against the UI-bound list should be reliable, so that each deploy folder appears only once, even when deploys happen in quick succession.

Right now the code reads `_tradeRobotsPaths` on whatever thread runs this controller logic. It does a case-insensitive comparison with trailing backslashes trimmed. If no match is found, it queues `TradeRobotsPaths.Add(deployDirectory)` through `Application.Current.Dispatcher.BeginInvoke`. Because that add is asynchronous, two deploys to the same folder can both pass the check before either add runs, and the folder gets appended twice. The check also reads a UI-bound collection off the UI thread while the dispatcher may be changing it.

I'll move the whole check-then-add into the dispatcher callback. That way both steps run in order on the UI thread, and the second queued item sees the first one's add. Making the add synchronous with Invoke would also close the gap, but it blocks this thread on the UI. Adding a lock doesn't fit a collection that only the dispatcher should touch. `deployDirectory` is a local that the closure captures, so capturing it is fine. A test should queue two deploys to the same folder, with different casing or a trailing backslash, and check that only one entry ends up in the list.